After a restart is triggered, the Navigator closes the open window, but a window can still be opened before the restart's login. For example, the friends window can be opened from the HUD menu buttons, and it then queries the torn-down services. No window should open between the restart and the new login. Windows should open normally once the game is loaded again.

Today the Navigator listens for DeInitializeApplicationMessage and closes CurrentWindow so that nothing of the old game keeps running, including timers in rows. OnNavigate still calls Show for every Show action, though. During the gap before the restart completes, the error popup is up and the HUD is still reachable. A click such as OpenFriendsWindow then builds a window against services that are already torn down. Closing on de-init only fixes the window that happens to be open at that moment.

I'll keep a flag that is set on de-initialisation. OnNavigate will skip Show while the flag is set, but Close actions still go through. The flag clears on UserMessage, which probably marks the restart's login; I need to confirm that. Gating each button or window is the alternative, but it would spread the check around, and the Navigator is the single place every window opens through.

The test sends OpenFriendsWindow while the error notification is still up and asserts that CurrentWindow stays null. After ParkLoaded it sends the same message and expects a window, which shows the gate lifts and no error reports appear.